On Oracle, a bulk update whose batch contains no updatable columns falls back to the default insert templates. Those templates are sent with placeholders such as the first column, sequence name and identity table name never filled in, so the statement fails. It should run cleanly.

When the update SQL is first built and there is nothing to set, the code picks OracleInsertAllDefaultTemplate or OracleInsertDefaultTemplate, depending on useSequence. It then fills in only the primary-key staging join and the update-set fields. Later, when the command text is produced, the staging placeholders and the destination table name are resolved. The default templates also contain @(Model.FirstColumn), @(Model.SequenceName) and probably @(Model.IdentityTableName), and none of these are ever replaced. Oracle therefore receives literal placeholder text.

Inside the default branch I substitute FirstColumn with the identity column's escaped name, falling back to the first column in InformationSchemaTable, and SequenceName with IdentitySequenceName. These values depend only on the table, so they belong in the cached UpdateCommandTemplate. The identity table name comes from batch.SequenceIndexTableName, which is specific to each batch. It has to be resolved alongside DestinationTableName every time rather than cached. Replacing a placeholder that a template does not contain does nothing, so the other templates are unaffected. A test should run an Oracle update on a table that has only key columns, both with and without a sequence, and confirm that no "@(Model." text remains in the command.